A channel object in the device module does nothing useful at present. It cannot be attached to a loco in the RMX store, it never reacts when the store reports changes, and its fast and slow ramp timers tick without moving the value. Callers also have no way to subscribe to count, bit, mode, run-state or channel-value changes. I need to bind a channel to a loco number, with 0 meaning none. The channel should then follow the store's updates and ramp its value step by step, so that a UI or throttle can track a loco's speed.

Right now the class declares its source as a plain field holding AppState.GetRmxStore(). UpdateBitGroupLow, UpdateBitGroupMid, UpdateBitGroupHigh, OnCountInput and OnModeInput all take a channel and value and check them against _channel, but nothing connects them to the store's events, so they never run. The two Timers.Timer fields are created, but no handler is attached to Elapsed. _history is declared without being constructed, and the shared _currentValues, _storedValues and _bitStates arrays are never allocated. Any code that touches them would fail on a null reference. The handler fields for the count, bit, mode, run-state and channel-value delegates exist, but no events expose them, so they can only ever be Nothing.

The cleanest fix in VB is to declare _source, _fastTimer and _slowTimer WithEvents and add Handles clauses to the existing methods. That beats calling AddHandler in a constructor, because the wiring sits next to each handler and follows the field if it is ever reassigned. I map the low bit group to ValueChanged, the mid group to SourceValueChanged, the high group to RowValueChanged, the count input to DisplayValueChanged and the mode input to Reloaded. That pairing is my reading of the store's events, and I still need to check it against the Commands type, since a wrong pairing would compile fine. One handler serves both timers, and it stops whichever timer is the sender.

I size the shared arrays to 10000 entries, 0 through 9999, because they are indexed by loco number, as the store's records are. Channels bound to the same loco then share one current, stored and bit state, which is the intent. _history is constructed inline. The new Bind stops both timers and sets _channel and _index to the loco. It takes _maxCount from the store's GetCode, which holds the loco's speed steps, clears _history, and seeds the stored and current values from GetWeight. Loco 0 counts as "none", and the documented behaviour is that the members then do nothing.

Each timer tick reads the stored and current values for _index. If they differ, it moves the stored value one step toward the current one with Math.Sign, records the step in _history, raises CountChanged, and queues the new value to the source with QueueRowValue, as SetRunning does at rate 0. Once the two are equal, it stops the timer and clears _isTimerActive. A single step per tick keeps the ramp smooth no matter which timer drives it.

The events are custom events that Combine and Remove delegates on the existing fields, and each RaiseEvent block checks for Nothing before invoking. ChannelValueChanged has to be Shared because its field _channelValueChanged is shared. That means one subscription receives values from every channel, and the doc comment says so. Anything that subscribed some other way, or that expected the arrays to be allocated elsewhere, probably needs a look.

Tests should pin down several things. Bind should take the limit and both values from the store for the given loco and leave _history empty. A tick with the stored value below the current value should move it up by exactly one, raise CountChanged with the loco's index, and queue the same value to the store. A tick with the two values equal should stop the timer. A store event for a different channel should change nothing. Subscribers to each event should receive the raised arguments, and removing a handler should stop them from being called.